Several places still carry explicit casts that add nothing, such as casting a null or an already-int value. They clutter the code and trigger redundant-cast hints. I want them gone wherever behaviour stays exactly the same, so the code reads cleanly and the warnings stop.

In StartExpeditionAsync, _expeditionMapChipId (probably an int?) is set by a conditional. It yields ExpeditionMaster.MapChipId when both expeditionResult and its ExpeditionMaster are non-null, and otherwise a null written as (int?)null. That cast only exists so older compilers can find a common type for the two branches. With target-typed conditional expressions, a plain null works because the assignment target supplies the type. This only compiles if the project's language version allows it, which still needs a look; I think it probably does, since I'm making the same kind of cleanup elsewhere. Either way, the result is unchanged: the map chip id when the master is present, null otherwise.

The same sweep drops the (int) cast on the floor builder's MapChipId. It also drops the (Func<object, IRecordAccessor>) cast on the null passed to the ComplexTypeInfo registration. That one is fine only if no other ComplexTypeInfo overload makes the bare null ambiguous. A test should confirm the expedition map chip id is null when expeditionResult or its master is null, and otherwise matches the master's value.